In ExceptionExtensions, the parameter of both IsFatal and Unwrap is named `a`. The name says nothing about what it holds, which makes these helpers harder to read. The parameter should get a descriptive name, and the behaviour of both methods should stay exactly the same.

IsFatal first passes its argument through Unwrap. Unwrap walks InnerException for as long as the current exception is a TargetInvocationException and has an inner exception. IsFatal then tests the result against a fixed set of types: ThreadAbortException, StackOverflowException, OutOfMemoryException, NullReferenceException, IndexOutOfRangeException and AccessViolationException. Both methods reassign their parameter, and it is called `a`. That single letter gives no hint that it is the exception being classified or unwrapped. The same `a` naming shows up in other helpers in the project that are getting the same treatment.

I'm renaming the parameter to `exception` in both methods. I'll keep the reassignment, the loop condition and the type checks exactly as they are, so behaviour cannot change. Introducing a local variable would be a separate refactor. Both methods are extension methods, IsFatal calls Unwrap with static-call syntax, and Unwrap is private and IsFatal is internal. Callers probably don't pass this argument by name, but any named-argument uses of `a:` still need a search. Existing tests should pass untouched. A wrapped fatal exception should still be reported as fatal, and a non-fatal one should not.